The store management screens in the Inventory area send back their JSON results (save, delete, and remembering which tree nodes are expanded) in a different wrapper than sibling inventory controllers such as stocktaking. Across the web project several wrapper types do the same job. The front-end has to cope with all of them, and a type name can end up meaning different things in different places. All store actions should return the same success-plus-message result shape the other controllers are moving to. The outcome, and every message shown to the user, should stay as it is today.

Right now every store action builds its JSON reply with an `OperationResult` generic. Save, the delete action, and the max-store-count guard use the two-argument `OperationResult<bool, string>`. The action that caches expanded tree nodes uses a one-argument `OperationResult<bool>(true)` and returns it with `JsonRequestBehavior.AllowGet`. The stocktaking controller is doing the same kind of thing with `RetMessage<bool, string>`, and it is being moved onto `AjaxReturnModel<bool, string>`. The store controller should land on the same type so both screens serialize alike.

The cause is wrapper drift. Each area picked its own small result class, and they all carry the same thing: a boolean flag and a message. The name `OperationResult` is also awkward here. Elsewhere in the project `OperationResult` is clearly an enum, compared with `(int)OperationResult.Failed` in the recruitment code. Having a generic result class under that name invites confusion and probably ambiguous references once namespaces are tidied up. Switching to `AjaxReturnModel` removes the overlap without touching the enum.

I could keep `OperationResult` and move stocktaking onto it instead. That goes against the direction the other controllers are already taking, and it leaves the name clash in place. So I replace each construction in this controller one for one. The flag and message stay exactly as they are: `ValidationMessageRes.SaveSuccess`, `DeleteSuccess`, `GeneralError`, `GetModelError()`, and `InventoryCommonRes.MsgYouReachedMaxAllowedStores`. None of the surrounding control flow changes. That includes the edit-versus-add branch, the count check against `allowedInvStoreCount + allowedInvStoreAboveCount` (which only blocks adds), the logging in the catch blocks, and the fallthrough to the general-error result.

The one real edge case is the expanded-nodes action. There the old type had only a boolean argument. I don't want a second single-argument wrapper just for this, so I use the two-argument form with a null message. The client should only be reading the flag from that call, but I need to check that the script handling it doesn't assume a non-null message string. The failure paths still go through `ResponseFailedMessage<InventoryCommonRes>`. I am not changing it here, so I need to check whether its JSON shape matches `AjaxReturnModel` property for property. If it doesn't, the client would still see two shapes, one for success and one for API failure. I also update the comment in the save catch block, which names the type the client always receives.

Beyond this file, the import for the old wrapper's namespace may become unused, as it does in the stocktaking controller. It is worth checking whether this controller's usings can drop it, and whether `AjaxReturnModel` resolves without adding one. The JavaScript that reads these responses should be checked to make sure it reads the same property names the new type serializes.

A test should pin down the serialized JSON of each action, not just its type. An invalid model returns false with the model error text. A successful edit or add returns true with the save-success message. Reaching the store limit on add returns false with the max-stores message. A successful delete returns true with the delete-success message. An exception returns false with the general-error message. The expanded-nodes call returns true with a null message and is still reachable by GET. Comparing property names against the stocktaking controller's output would confirm the two screens now agree.